Several things in the video player break outside a narrow case. Taking a snapshot of the current frame never works: it always fails and only logs "Failed to clip picture". Reading and updating the queued media items works only in a 32-bit process. Items are also written to the native list at a stride that can differ from the one used to read them back, so entries may overlap or be misread. The playback state also cannot express an error or a stopped condition. The player should snapshot reliably, run as a 64-bit process and keep the item list intact.

The frame-clipping routine builds a full path to the image file, for example the save folder plus "00000" and the configured picture extension. It then hands the path to the engine through `Convert.ToChar(imageName)`. `Convert.ToChar` on a string accepts only a one-character string. Any real path makes it throw, the catch block logs the failure, and the method returns False, so the snapshot never happens. The engine needs a pointer to a wide string. I will marshal the path with `Marshal.StringToHGlobalUni`, pass that `IntPtr` to `EncoderDLL.ClipPicture`, and free it with `Marshal.FreeHGlobal` once the call returns. This means the `ClipPicture` declaration in the engine binding must take an `IntPtr`. I still need to check that it does, because the binding class's visible members don't include it.

The native media-item array is addressed by hand in `getItem`, in both style setters, and in the routine that fills the array. Each of them computes `_pMediaItemsArray.ToInt32 + stride * index`. The comment in `getItem` already admits this only holds in a 32-bit process. In a 64-bit process `ToInt32` throws once the address doesn't fit in 32 bits. I'll switch every site to `ToInt64`. The offset product is an Integer and widens to Long in the addition, and the `IntPtr(Long)` constructor then yields a correct address on either bitness. I prefer this to keeping `ToInt32`, which pins the program to 32 bits. `IntPtr.Add` would also work, but `ToInt64` changes the least and matches the existing style. `ConverterManager` builds its own buffer with the same `ToInt32` pattern, so it needs the same fix.

The stride mismatch is subtler. The fill loop writes each entry at `Item.Cbsize * i`, while `getItem` and the setters read at `Marshal.SizeOf(MediaItem) * index`. The existing comment only asks that these agree; nothing enforces it. If a caller leaves `Cbsize` at zero, every entry is written to offset 0, each overwriting the last, and reads past index 0 fetch uninitialized memory. The native side probably also relies on `Cbsize` to recognize the structure. I'll set `Item.Cbsize` to the marshalled size right before writing, so one value drives both stride and header, and I'll reword the comment to match. `ConverterManager`'s loop has the same dependency on caller-supplied `Cbsize` and gets the same assignment.

The state enum gains a member for an engine error and two stopped members equal to `[Default]`. A stopped player is then indistinguishable from the initial state. The doubled spelling `IsStoped` is probably there so existing code using that spelling still compiles, much like `STOPED` in `ConvertStates`. Because both are aliases of `[Default]`, comparisons and Select Case branches on them behave the same, and if they appear as separate cases in one Select, only the first matching branch runs.

For edge cases, `getItem` still does no bounds check, and the comment keeps that caller obligation. The free in the clip routine has to run after the native call, because the engine reads the string during the call. I also need to confirm that the engine doesn't keep the pointer afterwards.

Tests should cover several things. Clipping with a normal multi-character path should return True and produce the image file. Filling the array from items whose `Cbsize` is zero and reading every index back through `getItem` should return each item's own file name. Those same reads and the style setters should work in a 64-bit process. The stopped members should compare equal to `[Default]`.